When a push registration fails and the failure dialog cannot be set up, the process stays marked as in progress forever, so registration cannot be retried. A dialog is also shown even though nothing was set up. Without a dialog, the in-progress state should clear at once.

Right now FailureRegPush calls SetupDialog only inside a guarding condition, but it calls Show() on the StarDialogManager instance unconditionally. When that condition is false, Show() runs with no dialog set up, so it probably displays stale or empty content or does nothing. InProgress is only reset in DialogOkay, the dismissal callback, so the flag is never cleared and the process looks stuck. The doc comment promises the flag clears only on dismissal, which is no longer enough.

I am moving Show() inside the same branch as SetupDialog and adding an else branch that sets InProgress to false directly. I could clear the flag unconditionally, but that would allow a new attempt while the user is still looking at the failure dialog, so I keep dismissal as the reset path when a dialog exists. I will update the summary comment to match. A test should cover both paths. When the condition fails, InProgress ends false and Show is never called. When it passes, InProgress stays set until DialogOkay runs.